In the dialogue UI code, the local variable holding the answer buttons' event-trigger entry is named as if it handled a pointer-down event, but it is registered for click events. This misleads anyone reading or extending the dialogue buttons. The name should describe what the entry really does, matching a wider cleanup of misleading local names across the project. Behaviour must not change.

In DialogueManager, both places that build answer buttons create an EventTrigger.Entry called pointerDown, but set its eventID to EventTriggerType.PointerClick. The callback calls SelectDialogMessage(index), which fires on a full click, not on press. The first place adds the entry only inside `if (active)`. The second place adds it only when dialog.Enabled is true, and otherwise dims the button's Image to half alpha. Someone who trusts the name might think selection happens on press, or might add a real PointerDown entry and get confused. Renaming the variable to pointerClick in both blocks fixes that. I could instead change the event type to PointerDown to match the name. That would change how selection feels and could fire on drags, so I keep the event type and rename the variable.

This is a local rename only: the event ID, the captured index, and the conditions for adding the entry all stay the same. The same kind of cleanup goes with it in other classes, such as dialogue to dialogueManager, PC to inventory, building to treasures, and position to entity. A quick check should confirm that clicking an enabled answer still selects it and that disabled answers stay dimmed and do not respond.